Modal dialogs opened from the main view — the category and time-area list dialogs, the Credit dialog, and the input boxes — are never released after they close. Each time one is opened, its window handle and related resources stay around until garbage collection runs. Over a long session this leaks resources. Every dialog should be released as soon as it is closed, and what it returns should stay the same.

Each of these methods creates a form, sets StartPosition or Owner, and calls ShowDialog. In WinForms, a form shown modally is not disposed when it closes. It is only hidden so that the caller can read from it afterward. Here nothing calls Dispose, so the handle and its controls stay alive until finalization. The fix is to call Dispose right after ShowDialog returns. I considered a using block, which the shape of the code suggests and which would also cover exceptions. I'm choosing the explicit call instead to keep the methods flat and to match the same edit in the sibling view file.

Before disposing, I need to confirm that nothing reads from the dialog after it closes. The input-box methods get their result through this form's InputDialogData, which the dialog sets on its owner before closing. They use the DialogResult captured in ret, not a property of the disposed box, so disposing before the `if (ret == DialogResult.OK)` check is fine. The list dialogs and Credit return nothing. A test should open and close each dialog with OK and with Cancel, and check that InputDialogData still comes back on OK and that the cancel path behaves as it did before.